The add-trait form for Gallagher devices still works with plain integers and the general database status. It casts its usage and trait type drop-downs to and from ints, and it still refers to a date trait type called DateTime. Every saved trait is marked with the shared Active data status. The Gallagher trait types have been reworked. The form should use them directly: date traits go through the Date type, new traits start with Life usage and Text type, and a saved trait carries the Gallagher trait status meaning added.

Today the form sets `ddUsage.Value` to `(int)TraitUsage.Herd` and `ddTraitType.Value` to `(int)TraitType.Text`. Both `Save` and `ddTraitType_ValueChanged` cast `ddTraitType.Value` back to the `TraitType` enum before switching on it, and both have a `TraitType.DateTime` case. After the switch, `Save` sets `this.Trait.Status = (int)DataStatus.Active`, and the form imports the `RalveLia.Data.AreaData` and `RalveLia.Data.DataValidations` namespaces. The comment there says this is done after the switch so that every trait type gets the same status.

The Gallagher enums now differ from what this code expects. The date member is `Date`, and traits have their own `TraitStatus` with an `Added` value. I take this to mean the trait's `Status` is probably typed as that enum now, so an int from `DataStatus` no longer fits. The drop-downs probably hold enum values rather than ints, much like the nutrient report, which now compares `ddCropSelection.Value` with `NutrientReportDataType` directly. I still need to confirm how `ddUsage` and `ddTraitType` are declared and populated. I will compare values directly instead of keeping the casts, because casting a value that is already the enum would just be noise. The same goes for assigning an int to an enum-typed property. Once `DataStatus` goes, I will drop both using directives if nothing else in the file needs them. I will also change the starting usage from `Herd` to `Life`. I'll keep the comment about status being set after the switch, but reword it to say Added.

There are some edge cases. All four type panels start hidden, and `ddTraitType_ValueChanged` picks the visible one, so the starting `Text` value must still lead to a panel being shown. The `Date` case must show `pnlDate` in the handler and build a `DateTrait` in `Save`, so the two switches stay in step. The status assignment assumes one of the cases has set `Trait`. I should check what the switch does for a value that matches no case.

Other places that still name `TraitType.DateTime`, or that read the trait status as a `DataStatus` int, need a look across the project. Tests should cover four things. A new form opens with `Life` usage, `Text` type and the matching panel visible. Choosing `Date` shows `pnlDate` and saves a `DateTrait` with the entered name. Numeric and list selections still produce their own trait classes. Every saved trait has status `TraitStatus.Added`.